When the network drops while a login request is in flight, the app does not show the error. The login screen should show "Ocurrió un error, probá más tarde" and hide the main menu spinner, as it does for any other failed request, instead of getting stuck.

Today the failure branch of the request handler reads request.responseHeaders["STATUS"] directly. It passes that value to ElvitroManager.CheckExpiredToken, logs it, passes it to CheckUnauthorized, and hands it to the error callback. A request that never got a response, for example offline or after a DNS failure, has no STATUS header, so that lookup probably throws. If it does, the error callbacks never fire, and the login view never learns the call failed. I will take the status once: the header when the dictionary has a STATUS key, otherwise request.error. Every later use reads that value. Listeners still get a raw string either way, so callers that only show a generic message need no change. I should still check that CheckExpiredToken and CheckUnauthorized cope with an arbitrary error string such as request.error.

For the test, I fill in email and password first, then take the server down, then call LoginWithEmail. That way the failure happens on the request itself. The test asserts that LoginError's errorText reads the generic message and that MainMenuViewController.Instance.spinner is inactive, which pins down that the fail path completes instead of throwing.